The plugin's version number "0.2.0" is hardcoded in several places: the BepInPlugin attribute, the Version constant, and the startup log message. Bumping a release means editing each copy, and a missed one leaves the reported or logged version out of sync. The version should be declared once and used everywhere it appears.

Right now Plugin already declares a public const string Version = "0.2.0" alongside Guid. Two other places repeat the same string literally: the BepInPlugin attribute and the Logger.LogInfo call in the startup try block. Guid is already shared between the constant and the attribute, so the duplication is only for the version. The risk is plain drift. Someone bumps the constant, and BepInEx keeps reporting the old version from the attribute, or the log line claims a version that isn't running.

The attribute can take Version directly because it is a compile-time constant, and Guid is already used the same way. For the log message I'll use an interpolated string. It produces the same text as before, so anyone searching logs for the load line still finds it. Nothing else in the file or the project should need to change, though I'll check for any other copy of "0.2.0" elsewhere in the project. There is no real test surface here. The useful check is that the version in the attribute, the constant, and the log output all stay identical after a bump.